When a group whose creatures are currently materialised in the world fails to find a route around wards, it loses its materialised state and stops being tracked. Its creatures can then be loaded a second time, so duplicate animals appear. A herd that is boxed in by wards should stay tracked, and it should still settle in place once it is handed back.

When the reroute planner fails, Director.Reroute logs the failure if Plugin.LogEvents is set and then sets group.State to Stopped unconditionally. It also sets StateUntil to just past the expiry day and sets StopCenter to where the group is now. For a group in Materialised state this overwrite is wrong. Materialised probably means its creatures exist as real objects. Once that marker is gone, the group probably gets treated as abstract and spawned again, which would double the herd. The fix is a small branch. If the group is Materialised, I put the stop into ResumeState and leave State alone. Otherwise I set State to Stopped as before. The stop then takes effect when the herd is handed back. StateUntil and StopCenter are still set in both cases.

The test uses a Real boar group of three and rings it with eight guard stones at radius 400, inside a 500 ward exclusion radius, so no route exists. I assert that Reroute returns false, that State stays Materialised, and that ResumeState is Stopped. After a tick and a couple of frames, exactly three Boar ZDOs should exist, not six.